The JBL multi-song mod only logs a ready message when it loads. No speaker appears in the game and no songs are loaded. Players want a speaker object that lasts across scene changes and plays the songs they drop into the plugins folder as .wav files, in filename order. That way they can add their own music without rebuilding the mod.

Right now Awake only writes the Spanish ready message to the logger. Nothing is spawned, so the mod has no effect in game. I need a speaker in the world that is not lost when a scene loads. That means creating it from the plugin and marking it with DontDestroyOnLoad. For now it is a plain cube, since there is no model yet. It gets an AudioSource plus the speaker component, and that component probably needs a public musicTracks list. I still need to check that JBLSpeaker exposes it and handles play and next track.

For loading the music I read the wav files directly instead of going through UnityWebRequest or another coroutine-based loader. That keeps everything synchronous inside Awake. The search covers Paths.PluginPath recursively, and I sort the results so the track order is predictable. The parser only handles the simple case: 16-bit PCM with a 44-byte header. It reads channels at offset 22 and sample rate at 24, then converts every sample after byte 44 to a float. Files with extra chunks or other bit depths will sound wrong, and a file shorter than 44 bytes will throw. A test should check that a known 16-bit stereo file gives the right sample count, channel count and frequency, and that tracks come out in sorted order.